In the kV Cathode log list, every row shows the same index number and the same frequency, whichever record it is. The same index problem affects the port log list. Each row should show its own position in the list and its own frequency value, so users can tell the entries apart.

Right now RecordString in the kV cathode class builds its prefix from RecordIndex + 1 and adds the frequency from the Hz property. Both are probably state on the log object, like a current cursor, and not values of the LogRecord being formatted. So when the list is rendered, every line repeats whatever the object currently points at. The port class makes the same mistake with RecordIndex, although it already reads its port number from lr.data at StartOfCustomData(lr).

I'll work the index out per record, with System.Array.IndexOf(Records, lr). I'll read the frequency the way the port class reads its port, from lr.data[StartOfCustomData(lr)]. A lookup in Records costs a linear scan for each row, but the lists are small. This relies on Records holding the same lr instance. If it doesn't, IndexOf returns -1 and the row shows 0, so that needs a check. The test should pin the exact kV Cathode rows, with distinct numbers 1 and 2 and each row's own Hz, not just the count of rows.